The TerminalIO response handler misjudges incoming data. It decides a response is too long by comparing against the reported data length rather than the full response length. When that happens it keeps the stale bytes and carries on processing. Oversized or error responses should be logged, discarded and ignored. Log calls in this file also need to use the current LogLevel names so the project builds.

In the receive handler, every chunk is appended to dataBuffer. The buffer's Count is then compared to responseObject.GetReportedDataLength(data). That value probably excludes header or framing bytes, so an ordinary complete response can already exceed it and be flagged as invalid. When the check fires, the code logs, sets Capacity to 0 and falls through to the cancellation check and further handling. Setting Capacity below Count on a List probably throws, and even if it did not, the bad bytes would stay in the buffer and corrupt the next response. So I compare against GetReportedFullLength(data), clear the buffer before shrinking capacity, and return right away. I also use the full length in the debug message so the logged expectation matches the check.

The LogLevel enum now uses Warning, Information and a new Debug member, so the Warn references here become Warning. The other files get matching renames, Info to Information and ERROR to Error. A test should feed a response whose size equals the full reported length and check that it is accepted. A second test should feed one byte more and check that the buffer is emptied, nothing completes the task, and a later valid response still parses.